The filter editing code, and similar spots elsewhere in the project, has redundant conversions and no-op expressions. Strings get `.ToString()` called on them. A checkbox's `Checked` value, already a bool, goes through `Convert.ToBoolean`. A row count is picked by a conditional whose two branches give the same result. None of this changes behaviour, but it makes the code harder to read and invites doubt about whether something subtle is going on. The wanted outcome is the same behaviour with the noise gone, so the intent of each line is clear.

In the filter test handler, the rich text box's `Text` is assigned `Text.ToString()`, which is a string calling `ToString` on itself. When saving a filter, `filterActive_checkbox.Checked` is passed through `Convert.ToBoolean` even though `Checked` is already a bool. In both the duplicate branch and the plain add branch, `rowNumber` is computed as `FiltersGrid.Rows.Count == 0 ? 0 : FiltersGrid.Rows.Count`, and both arms yield the count. Each of these can be reduced to its operand without any change in value. I keep the self-assignment of the rich text box's `Text` and only drop the `ToString`. Reassigning `Text` probably resets existing formatting before highlighting, so removing that line would change what the user sees. That is outside the scope of a tidy-up.

The main edge case is null. `ToString()` on a null string throws, and the bare reference does not. A control's `Text` is generally not null, so the filter test handler should behave the same. The same pattern appears in the scanning code (`file`, `uri`, `responseString`) and in the report writer (`itemScanTime`, `row.Name`). For each of those I need to confirm the declared type is already `string`. If any of them is a `Uri` or a `DateTime`, the bare reference would not compile or would change meaning. `itemurlInfo.BaseAddress.ToString()` should stay as it is unless its type is also confirmed to be `string`.

Tests should pin down that adding a filter to an empty grid and to a non-empty grid both insert at the end. They should check that the active flag round-trips through save and populate. They should also check that the test-data highlighting still colours matches and non-matches as before.